After a login, or after a required password reset, the app should close every login page and show Messages under the menu. Today whether the login pages really close depends on which page starts that step. It should work the same from any of them.

NavigateToMessages marks the user as logged in and reloads the menu and header through the main MasterDetailPage. It then pops modals until the ModalStack of the INavigation the caller passed in is empty, sets Detail to a new NavigationPage of MessagesPage, and starts EvbelioTimeoutTimer. There are two callers: the login page, and a page in the password-reset flow. Each passes its own Navigation. The login pages are pushed as modals, and a page's own Navigation probably does not always see or pop the app-level modal stack. In that case some login pages may stay on top of Messages.

The method already fetches the main MasterDetailPage. I will take Navigation from that page and drop the parameter, since the right stack is always the main page's one. Keeping the parameter and asking every caller to pass the correct object would be fragile. When the stack is already empty, the loop does nothing. The password-reset caller needs the same update. A test should check that after both the login path and the reset path, the main page's ModalStack is empty, Detail is a NavigationPage whose root is MessagesPage, and the timer has started.